The setter-building code in this compiled-XAML style file is hard to read. Every dynamic-resource setter names its locals sfont_size_0 through sfont_size_3, with an "_a" variant for the extension object. This happens even when the setter is for a font family, a background brush or a minimum height. Each extension is also built with a redundant cast to object and an empty initializer. Anyone reviewing or debugging these setters has to work out which value is which. I'd like each local named after what it holds and the construction noise dropped, with runtime behaviour left exactly as it is.

Each setter block in this method does the same thing. It creates a Setter, pushes it as the parent and assigns its Property. It then constructs a DynamicResourceExtension for a resource key and sets context.ProvideTargetProperty to XamlIlHelpers.SetterValuePropertyInfo(). It calls ProvideValue, clears ProvideTargetProperty back to null, stores the result in the setter's Value and pops the parent. There are four such blocks, keyed by "ContentControlThemeFontFamily", "ListViewHeaderItemThemeFontSize", "ListViewHeaderItemBackground" and "ListViewHeaderItemMinHeight", targeting obj7, obj9, obj11 and obj13.

The problem is purely one of naming. Every block uses sfont_size_N for the provided value and sfont_size_N_a for the extension. Only the second block actually deals with font size. The first is a font family, the third targets TemplatedControl.BackgroundProperty, and the fourth targets Layoutable.MinHeightProperty. A reader scanning for the background setter finds a variable called sfont_size_2, which actively misleads. The constructor calls also carry a cast of the string key to global::System.Object and a trailing empty object initializer. The cast and the empty initializer add nothing.

I'll rename the extension locals to fontFamilyResource, fontSizeResource, backgroundResource and minHeightResource. The provided values become fontFamily, fontSize, background and minHeight. I'll pass the key string straight to the constructor and drop the empty braces. I considered two alternatives. One is factoring the repeated set-target, ProvideValue, clear-target sequence into a helper. The other is collapsing the extension into the ProvideValue call. Both are tempting given how repetitive the blocks are. But the existing comments explain that the target property is set only for the duration of ProvideValue. A helper would move that invariant away from the comment that documents it, and it would make the four blocks diverge from the surrounding obj/setter pattern that the rest of the method follows. Renaming keeps the structure identical and fixes only what is confusing.

The one thing to check is the constructor cast. If DynamicResourceExtension has several single-argument constructors, removing the cast to object could change which overload binds. I need to confirm that a string argument still resolves to the constructor taking the resource key as an object, or that a string overload exists and behaves the same. If it turns out ambiguous or different, I keep the cast and only rename. The new local names also must not collide with anything else declared in the same scope. Each block sits inside its own braces, so the names stay local to that block, but I'll still check for shadowing.

Nothing else should need to change. The sici_setter_N names that follow each block stay as they are; they are less misleading and are used further down. The obj7 through obj13 locals stay as well, and so do the comments, which already describe the intent accurately.

A test should pin down that behaviour is unchanged. Loading the style should still give each of the four setters a value bound to its dynamic resource. Overriding "ListViewHeaderItemThemeFontSize" or "ListViewHeaderItemMinHeight" in a nearer resource dictionary should still win over the defaults. After each setter is built, context.ProvideTargetProperty should be null again. That last check catches any accidental reordering of the set/clear around ProvideValue during the edit.